Several policy configuration pages have misspelled identifiers: the AppleTalk unload handler is named ApplTalk_Unloaded, and every page's SetNextButtonEvent takes a parameter named hanlder. The misspellings make the code harder to search and read, so the names should be corrected with no change in behaviour.

In this page the constructor subscribes ApplTalk_Unloaded to Unloaded, and the method itself is empty. SetNextButtonEvent just adds the given handler to ui_NextButton.Click. Both names are typos. Renaming the method means changing the constructor subscription and the declaration together; the doc comment above the handler notes exactly this. That comment still describes the old spelling, so it probably needs a look afterwards. Renaming the parameter only affects its declaration and its one use inside the method, unless a caller passes it as a named argument. That seems unlikely, but I should search for it.

The same hanlder parameter appears in every page's SetNextButtonEvent, so I will fix all of them at once. Several pages also have *_SwichClick and ui_MinimunPWLength_* handlers. Those are probably wired in XAML, so the markup must be renamed along with the code-behind, or the build fails. The IGoToNextPage declaration may also use hanlder. The only test needed is that everything builds and the pages still load, unload and move to the next page as before.